Several Mac UI tests pick an entry from the context menu by hand. Each one waits for the menu's view model, scans the table rows for a title, and selects the match. The offline test keeps its own private copy of this logic. It would be better as one shared step on the test app, so the tests stay short and consistent.

Today this test opens the tab's menu with BtnContextMenu, waits for ContextMenuViewModel, and fetches the "tblView" NSTableView from app.Screen. It then reads the rows' NSTextField in turn until it finds the index of "Settings", and selects that row on the main thread. The logout test repeats the same steps for "Logout". The offline test already has a private static Pick(MacApp, string) that does exactly this. It makes sense to move that helper onto MacApp as a public Pick(string title), next to Click and SignIn, and have all three tests call it.

That lets this file drop its System.Linq and ContextMenuViewModel usings, which the helper's file now carries instead. Behaviour stays the same. Pick still waits for the menu view model before reading rows, and it still uses First, so a missing title throws rather than selecting nothing. After the pick, the test keeps waiting for SettingsViewModel and checks that the title label reads "SETTINGS", which confirms the helper picked the right row.